The test message sent to the results service carries a poorly formed time: milliseconds are not zero-padded, so 5 ms and 500 ms can look alike, and the separators may follow the machine's culture. Also, when the service answers with anything other than 200, later posts seem to stall. The time should always read as hours, minutes, seconds, a comma and three millisecond digits, and non-200 answers must not block further posts.

The test-message path builds the time as "HH:mm:ss." followed by the bare millisecond number, so the fraction has one to three digits and cannot be read back reliably. The ':' in a custom format also takes the current culture's time separator. I plan to format with "HH:mm:ss,fff" under the invariant culture, giving exactly three digits after a comma. In the cloud test, the pattern E[0-9:.]+ accepts the broken form, so I will tighten it to two digits each for hours, minutes and seconds, a comma, and three digits. That pins the format instead of merely allowing some digits.

The second issue is in Postaus. For non-200 answers it appends "00000;" and sets palaute to -2, but probably never closes the HttpWebResponse. The connection then stays taken, and once the per-host connection limit is used up, the next request probably waits. I will close the response at the end of the try so that every path releases it. To test this, the Palvelu helper needs an optional status that defaults to 200, so existing callers keep their behaviour. The test then posts three times in a row, each answered with 202, and each post must reach the listener within 5000 ms. Three is more than the usual default limit, so a leak should make one of them time out. The separate change that gives avaa_yhteys a one-minute limit is covered by its own test elsewhere, not here.